Giving the acquisition tool a device user name never reaches the camera. The name is cached, but the write to the camera's DeviceUserID node goes through an enum setter. DeviceUserID holds text, so that write cannot succeed. The name should be written to the camera as a string.

Today the GxMyDevice wrapper exposes _NET setters that call into the SDK on m_pDevHandleRemote, such as GXSetFloatValue_NET, but none for string nodes. That is why the tool's DeviceUserID setter falls back to SetEnumValue, which is the wrong node type for a text value. I will add GXSetStringValue_NET beside GXSetFloatValue_NET in the same style: it calls GXSetStringValue on the remote device handle and returns the raw status. The import for GXSetStringValue probably exists already, but I need to check. Going through the wrapper keeps the remote handle private, rather than having the tool call the DLL itself.

The tool's setter then switches to the new method. As its comment says, it still caches the name whether or not the write succeeds. I will also add integer GX_STATUS_SUCCESS and GX_STATUS_INVALID_PARAMETER constants. These let callers and tests compare the int statuses that the _NET methods return without casting the enum. A test should set DeviceUserID, read the node back as a string, and check that a bad node name returns an error status.